The XML helper class is still called by an unclear name, ibq41o, everywhere it is used, including in GetByName's name handling. Readers can't tell what it does. It should go by a descriptive name across the codebase, with behaviour left exactly the same.

In this file, both c and ah take the full name, pass fullName.a() through the static ibq41o.d, and reassign the result to fullName. If the value then equals "", they throw ibq41ao with code 110 and the message "A full name must be specified to GetByName." The comment above c also refers to ibq41o.d by that name. The class is an XML utility that also acts as a parser: other files cast it to ibq41cf to call d(true). So I am giving it the name XmlUtil, and the parser base the name XmlParser. A wrapper or alias would leave two names for one thing, so I am renaming the types outright.

Here that means changing the two call sites and the comment. The empty check, the error code and the message text stay exactly as they are. Every other reference to the old names has to move too: the casts, the constructions, and the doc comments in the other classes. Each one probably still needs a grep to confirm nothing is missed. A test should show that a name that d reduces to empty still throws 110 from GetByName, and that parser-based tests such as Parser_ReadsPathsAttributesTextAndInnerXml behave as before.